When a list group in ObjectPanelListCtrl has no items that take a slot (for example, its data is only nulls) and its weight is more than 1, the scrollable content length still counts one row of panel height. Empty groups should add no row, so the scroll area matches the visible content.

For both the X and Y axes, the content length is the row count times the panel bounds. The row count is computed as (numElements - 1) / weight + 1. C# integer division truncates toward zero. When numElements is 0 and weight is 2 or more, -1 / weight is 0, so the count comes out as 1. With weight 1 it happens to give 0. So a group with nothing to show still reserves one row, but only when it is laid out in more than one column. The null items already take no slot, so such a group should cost nothing.

I could add a special case for numElements == 0. Instead I'll use true ceiling division, (numElements + weight - 1) / weight. It gives the same answer for every positive count and gives 0 for an empty group, with no extra branch. This assumes weight is positive. Other places that place panels by row might use the same pattern, and they still need a look. A test should add a group of weight 2 whose only data entry is null, next to groups with real items. It should check that ContentLength is unchanged and that the positions of the later items do not shift.